The helper routines in CX_Tools, and similar spots elsewhere in the CX_XML code, have dead assignments. Objects are built and then thrown away right away, and arrays are declared null only to be assigned a few lines later. This makes the code harder to read and review, and it hides what each routine actually returns. The clutter should go, and the behaviour must stay exactly the same.

In NodesWithParentOnly, a fresh CX_node is constructed and then immediately overwritten by the result of Copy(Node), so that construction does no work. In ToString_Name and ToString_Value, liste is declared as null up front and only gets its real value after the counting loop. I can declare and assign it at that point, as a string array sized by nbr. The other helpers in this family have the same pattern of throwaway temporaries and redundant copies of loop indices, so I'm cleaning those in the same pass rather than leaving half the code in the old style.

Behaviour must not move. NodesWithParentOnly still starts from Copy(Node). The first pass in both ToString_ routines still counts only children with no child nodes of their own, so a node with no leaf children still yields an empty array, not null. The one thing to check is that the CX_node constructor has no side effects that callers rely on; it probably has none. Tests should pin down the array lengths and contents for mixed leaf and non-leaf children, the empty-array case, and that NodesWithParentOnly still returns a separate copy.